The UI tests open menus with a click followed by a wait until `Ux.Menu` is open. That wait can be satisfied by a menu opened earlier in the same test, so a test can move on and pick an item before the new menu has appeared, and it then fails for reasons that have nothing to do with the app. Menu and context-menu opening should wait reliably for the menu just requested, written the same way in every test.

Today each test clicks a key such as "Меню" and then calls `Ux.Until(() => Ux.Menu is { IsOpen: true })`. `Ux.Menu` probably stays set after an earlier menu was used, so this check can pass against the previous menu before the new one exists. Some tests work around this by also waiting until an entry with the wanted header appears, as GroupTests, ContactListTests' RosterMenu and one ComposerTests case do. ChatEditingTests only waits for `Ux.Menu is not null`, which is weaker still. The contact-row menu raises a `ContextRequestedEventArgs` directly and then waits in the same fragile way.

Matching on item headers at every call site would also work, but it spreads knowledge of menu contents into the wait and does not remove the underlying reuse. I will instead clear `Ux.Menu` to null before triggering, so the only menu that can satisfy the wait is the one opened afterwards. I am adding `Ux.OpenMenu(Button)` for keys and `Ux.OpenContextMenu(Control)` for right-click style requests. Both clear `Menu`, trigger, and wait for an open menu with a `what` label for timeout messages. Ux needs `Avalonia.Input` for the context event type.

Every call site in SessionTests, WindowsTests, GroupTests, ContactListTests, ComposerTests and ChatEditingTests then switches to the helpers. This includes the header-matching variants, whose extra check is no longer needed. One thing still needs a look: whatever sets `Ux.Menu` on opening must still assign it after I null it, or every wait would time out. The existing tests that open a menu several times in a row, such as the repeated chat-menu uses in ComposerTests, are what exercise this.